Saving the board as a picture produces an image that is offset from the grid frame: it catches parts of the surrounding desktop or window edges, or a menu that has not yet repainted, instead of exactly the grid. The saved picture should show only the grid frame.

The handler takes a full-screen shot through ScreenShotSave and copies a rectangle out of it into the picture. Before copying, it converts destinationRectangle to screen coordinates by adding this.Top and this.Left. Those give the outer window position. The rectangle's offsets were already built from frame measures such as Rx. The outer window edge probably differs from the visible frame, for example because of invisible resize borders. So adding Top and Left shifts the crop. I'll anchor on the client area instead, using PointToScreen(Point.Empty). From that I subtract the frame already counted: Rx horizontally, and Size.Height minus ClientSize.Height minus Rx vertically. Calling Application.DoEvents before the screenshot lets the closing menu and any pending paint finish first.

A test should show the form and set sProgrPfad to a temporary folder. It then invokes mI_Dbildspeichern_Click and loads FadoGu.jpg. It should assert that the image has the size of gBRahmen and is not a single flat color. Because the test's folder ends with Path.DirectorySeparatorChar, the startup path handling should check for that character too, instead of a hard-coded backslash.